When Excel has the workbook open and a result page is protected, writing values into that sheet through COM fails, so the page stops updating. Values should keep flowing into a protected result page, and the page should stay protected afterwards.

In the live-Excel path, the writer walks the workbook's Worksheets collection, finds the sheet for the page, and writes into its Cells. If the page doesn't exist yet, it refuses with a message telling the user to close the workbook and press Run once. It never checks protection. Excel rejects writes to a protected sheet, so once a result page has been formatted and protected, every later live update fails. The comment I'm adding records the assumption this relies on: result pages are protected without a password when they are formatted. The code that applies that protection is elsewhere and probably still needs checking.

I read ProtectContents on the sheet, call Unprotect only when it is true, and call Protect again in the outer finally. That way an exception during the write can't leave the sheet open, and a sheet the user left unprotected stays unprotected. Calling Protect with no arguments drops any custom protection options. A password-protected sheet would make Unprotect throw, and because wasProtected is set from ProtectContents before Unprotect is called, the finally would still call Protect in that case. A test should write to a protected page and then assert that the values landed and that ProtectContents is true again.